When an AP invoice pulls in delivery-order lines through Get DO and is then saved, the delivery-order lines do not record which invoice took them. The same gap is in every invoice save path, including opening (history) invoices. Each taken DO line should keep the source and document number of its invoice, so it can be traced and not billed twice.

In this save routine the adapter transactions are set up (adVendor among them), the item, header and cancelled tables are written, the "Vendor_Clone" table is written only when ds contains it, and the adapters are freed afterwards. Each table write that fails rolls back and returns. Nothing writes the DOItm rows, even though Get DO has probably put them in ds with the invoice reference filled in. Those changes are dropped when the save finishes, so inv_source and inv_doc on the DO line stay empty.

I'll add PurchaseAdapter.adDOItm to the same transaction as adVendor and free it the same way. DOItm gets its own UpdateTable call, placed before the Vendor_Clone step, with the same rollback and UpdateError pattern, so a DO line is never stamped for an invoice that fails to save. A separate save after commit would break that link, so I'm not doing it that way. Whether UpdateTable is harmless when ds has no DOItm table or no changed rows still needs a look. The other save paths need the same change, the opening-invoice one too. Tests should check that after saving, inv_source and inv_doc on the DO line read "INV" and the new document number.